The client no longer compiles against the newer MudBlazor release. Dialog code across the project still uses `DisableBackdropClick` on dialog options and `Cancelled` on dialog results, and both are gone. Every dialog, including the single-select picker, has to build again, keep its backdrop click disabled, and keep recognising cancellation.

In `SingleSelect<T>`, the picker opens a medium, full-width, full-screen dialog with a close button. Its `DialogOptions` sets `DisableBackdropClick = true` so a stray click outside the dialog does not dismiss it. After the dialog closes, the code checks `result.Cancelled` before assigning `Value` from `result.Data` and invoking `ValueChanged`. Both members are missing in the MudBlazor version we are moving to. The option is now `BackdropClick`, and its meaning is inverted, so the old `true` has to become `false`. The result property is now spelled `Canceled`.

I am keeping this a straight rename with the inversion. The dialog's size, full-screen and close-button settings stay as they are, and so do the order of assignment and callbacks. Other dialogs need edits too: the email verification dialog and the fuel selection in `PriceEntry` need the same two, and the full-screen no-header dialogs need only the backdrop one. `PriceEntry` also moves to `ShowAsync`. Other callers of the dialog API probably need a look as well.

A test should check two things. Clicking the backdrop must not close the picker. A cancelled dialog must leave `Value` unchanged and fire no callbacks.